The network-unreachable and outdated-version popups at bootstrap look up their text with bare numeric IDs (600, 601), as do the download-needs-network popups elsewhere (842). These numbers are opaque and easy to get wrong. The lookups should use named, readable tags while each popup shows the same message.

Right now the Bootstrapper's coroutine calls lm.Get(600) when the network check fails and lm.Get(601) when isMostRecentVersion is false. Only the trailing comments say what those strings are. AssetManager and AssetBootstrapper do the same with Get(842). A renumbered string table or a typo would show the wrong text with no warning. I'm switching these calls to members of LocalizedTags: T_UI_NETWORK_REQUIRED, T_UI_NOT_LATEST_VERSION and T_UI_NETWORKREQUIRED_TO_DOWNLOAD. I'm not adding local constants in each class, because a shared tag set keeps every caller in step. I'm leaving the inline comments as they are.

I still need to check that LocalizationManager.Get accepts whatever type these tags are. I also need to confirm that each tag resolves to the string the old number pointed at, or the popups will silently change their wording. The dismiss handlers and the yield break control flow stay untouched. A test should assert that each tag returns the same text as its old ID.